MEDIA_CONTROL and SystemInfo are each declared twice in the library: once in the CommonLib.Control namespace and once elsewhere, in CommonLib and CommonLib.Channels. Code that imports both namespaces hits ambiguous-name errors and has to work around them with using aliases. Each type should exist in exactly one place, so callers can refer to it by its plain name and the two copies cannot drift apart.

In CommonLib.Control, this file declares its own MEDIA_CONTROL enum. It holds playback codes 0 to 6 and talk codes 16 to 18. The file also declares a serializable SystemInfo class deriving from BaseObj, with m_strMACAddress, m_strNIC and m_strIPAddress. The same names also exist as CommonLib.MEDIA_CONTROL and CommonLib.Channels.SystemInfo. That is why at least one file that imports both CommonLib.Channels and CommonLib.Control needs a "using SystemInfo = CommonLib.Channels.SystemInfo" alias. I will drop the Control copies rather than the others and leave a short comment pointing to where each type lives. The other copies sit in the namespaces the wider code probably already uses, and the Channels SystemInfo is meant to carry the same three fields.

Before deleting, I need to check that the CommonLib enum has identical member names and numeric values. Those are fixed codes, and any cast or stored integer depends on them. I also need to check that the Channels class has the same field names, base class and [Serializable]. Anything serialized with the Control type name will not deserialize under the new one, so stored data needs a look. Every reference to CommonLib.Control.MEDIA_CONTROL or SystemInfo must be repointed, and the alias can go. A test should assert the enum values and round-trip a SystemInfo instance.